The shadow manager, along with the alliance UI scripts, calls its engine helpers through the SOLTALIX namespace. That covers logging, end-of-frame coroutines, safe action wrapping, the action delegate type and frame time. The engine utility layer these scripts build against exposes those helpers under EB, so the qualified SOLTALIX references do not line up with it. Every such reference should resolve to the EB helpers, so the rendering code compiles and behaves exactly as before: same log messages, same deferred texture release, same light fade timing.

The shadow manager inside the SOLTALIX.Rendering namespace reaches its engine utilities through fully qualified SOLTALIX names. It uses SOLTALIX.Debug.Log and LogWarning for diagnostics during partition insertion, quality changes, DeInit and the "Off" path. DeInit schedules texture release with SOLTALIX.Coroutines.EndOfFrame, wrapping a SOLTALIX.Action in SOLTALIX.SafeAction.Wrap. The per-light fade lerps by SOLTALIX.Time.deltaTime times 10. All of these helpers belong to the shared utility layer, and the other scripts being updated alongside (AllianceJoinDetails, AllianceMemberListItem, AllianceMemberListItemEdit) are moving their equivalent references such as Util, SafeAction, Action and Sparx.Hub to EB. So the fix is to point this file at the same EB namespace.

I keep the namespace declaration itself, SOLTALIX.Rendering, as it is. Only the references to the utility types change. Because the file sits inside a namespace whose root is SOLTALIX, an unqualified Debug or Time would be resolved against SOLTALIX's types first, not EB's. So I write every reference fully qualified as EB.Debug, EB.Coroutines, EB.SafeAction, EB.Action and EB.Time. I do not add a using directive, since EB.Debug versus UnityEngine.Debug would clash. Aliases like the SparxHub alias in the alliance files are an option, but this file has no aliases today, and explicit qualification keeps the intent clear at each call site.

Behavior must stay identical. The log strings do not change, including "ShadowManager: No quality or shadow count change", the ARGB32 message and the Init message that reports _Config.NumShadows. The end-of-frame release still wraps its lambda so it is skipped if the manager is destroyed, assuming EB.SafeAction.Wrap has the same contract, which I should confirm. The fade still uses deltaTime * 10f, so how quickly a newly tracked light eases in is unchanged, as long as EB.Time.deltaTime matches what the old SOLTALIX.Time provided. The new EB.Action(() => ...) construction needs EB.Action to be a parameterless delegate type, which the alliance files' use of EB.Action as a callback field suggests.

Beyond this file, I should search the project for any remaining SOLTALIX.Debug, SOLTALIX.Util, SOLTALIX.Coroutines, SOLTALIX.SafeAction, SOLTALIX.Action, SOLTALIX.Time or SOLTALIX.Sparx references, because a mixed state will not compile. EBShadowMap is already referenced unqualified and probably needs no change, but I should check it too.

For verification, the main check is that the project compiles with no unresolved SOLTALIX utility references. At runtime, toggling shadow quality should still log the same sequence, and switching to Off should still release _ScratchTexture at end of frame. Lights crossing the fall-off distances should still fade in and out without popping, and their slots should still free only while amount is falling at or below _ShadowFadeThreshold.